The data-access code for loss-to-operator records can leave database connections and transactions open. If the insert throws, the connection is never closed and stays tied to its transaction. The two read methods hand the connection back while their data reader is still open. Connections should always be released cleanly, even on failure, so the pool does not drain and later calls do not block.

The insert method runs ExecuteNonQuery and then calls DorsanexConnectionManager.CloseConnection with the connection and sqlTran. Any exception from the command, such as a constraint violation or timeout, skips that close entirely. The two list-returning methods open an IDataReader, read every row through ConvertDataRowToObject, and call CloseConnection without ever closing the reader. So the connection is closed, or perhaps the transaction is handled, while a reader is still attached to it. That can fail, or at least leaves the reader's cleanup to chance.

For the insert, I'll move the close into a finally block so it runs on both paths. I won't catch the exception, so the caller still sees it. I'm not changing the discarded affected-row count, because the existing comment already notes that. In the readers I'll close the reader explicitly before CloseConnection. An exception thrown during Read or row conversion there still skips both closes, so those paths probably deserve the same try/finally later. I still need to check what CloseConnection does with sqlTran on an error path.

A test should force the insert to throw and then assert that the connection ends up closed. It should also confirm that the read methods return all rows and leave no reader open.